Editing an existing article in the news module's article editor does not show everything that is stored with the article, so an update can quietly overwrite it. An article whose detail is a file opens without that file selected in the URL picker. Its gallery display type opens without the matching panel and without the stored gallery settings. The detail template pack list is empty, so no own template can be chosen, and a stored pack, detail template and comments template are not selected again. The editor should open each article as it was saved, so that updating it keeps those values.

Today the load path handles `ArticleType.Link` and `ArticleType.File` the same way and puts `article.DetailTypeData` straight into `ctlURL.Url`. For a file, that value is a portal path such as the one under the portal home directory. The DNN UrlControl does not take a file in that form; it expects its own file reference, "FileID=N", which the update code also reads. So the file is not recognised and the next update loses it. I will split the two cases. For a file, I strip `PortalSettings.HomeDirectory` from the stored path, look the file up with `FileManager.GetFile`, and set the URL in the control's file form. If the file no longer exists I leave the control empty rather than guess. This assumes the stored path starts with the home directory, as the add path writes it.

The template pack dropdown is never filled. I will fill it once on load from the folders under `ArticleDetailTemplatesPacks/` in the control path, then run the folder-changed handler so the first pack's templates appear. When an article has its own template, setting `ddlArticleDetailsTheme` alone is not enough, because the template and comments lists still belong to the first pack. I rerun the folder-changed handler after selecting the stored pack. Then I select `DetailsTheme` and `CommentsTheme`, but only where the list still offers them, since a template file may have been removed. A pack that has gone away already falls back to the default template through the existing check.

For the gallery, selecting the stored display type does not fire its change handler, so the type's panel stays as it was. I call `ddlGalleryDisplayType_SelectedIndexChanged` directly, then `LoadGallerySettings`, so the stored values land in the panel that is now showing. The order matters: loading the settings first would fill controls that the handler then resets or hides.

Related fixes go in with this. The author name for a new article comes from the authors handler instead of always being the signed-in user. The custom gallery list is refreshed on first load so its categories exist. The image-removal path uses the shared ViewState key. Tests should cover three round trips. A file detail must show as "FileID=…" on reopening, survive an update, and be replaced by a new upload. A chosen pack and its templates must be stored by both add and update and selected again. Included gallery settings must reappear until the gallery is removed.